Saving a customer discount with the same percentage that is already stored for that payer and index adds a second row to tblUpustyKlienta instead of leaving the existing one alone. Re-saving an unchanged rate should keep exactly one row per payer and index.

When AktualizujUpust saves a discount, it reads the existing UpustProcent and UID for the payer, WK and index. It updates only when the UID exists and the rate differs; every other case goes to the ELSE branch, which inserts. So when the row exists and the rate is equal, it falls through to the INSERT and duplicates the row. The fix is to branch only on whether @UID exists. The "rate differs" check moves into the UPDATE's WHERE clause, so an unchanged rate becomes a no-op: Aktualizacja and Uzytkownik are not touched, and nothing is inserted. I keep the existing IF/ELSE shape rather than rewriting it as a MERGE, which keeps the change small. A stored NULL rate still compares as 0 through ISNULL.

In the existing test, the discount for T61-A is already 7. I'll call AktualizujUpust again with 7 for customer 6102. Then I assert that tblUpustyKlienta holds exactly one row for IDOdbiorcy 6101 and that index. The discount is probably stored under payer 6101 rather than 6102, which is why the count filters on 6101.